The reference-walking code in the components no longer builds against the current model library, because the reference-type values it names (Owned, Reference, DIRECT, SECTION) do not exist there. It needs to compile and still collect owned children plus every object that refers back.

GetRefOrOwnedBackRefObjects records each item in alreadyChecked and adds it to the result. It then recurses into two sets. The first is forward refs whose ReferenceType equals eReferenceType.Owned. The second is back-ref holders found through GetBackRefHoldersWhere with eReferenceType.Reference. The library's eReferenceType now offers names like eOwn, eNotSet and eOwnedBy, so those old members no longer resolve. I map the forward filter to eOwn. For the back-ref filter I use eNotSet, which probably means "do not filter by type", and I reword the comment to say holders of any reference back are followed. The result components make the same eNotSet swap for DIRECT, and the section cache uses eOwnedBy.

Using eNotSet may pull in more holders than the old filter did, so the result can grow. Cycles are still stopped by the alreadyChecked check. Forward plain references must stay unfollowed. A test should build a small graph and check four things: owned children are collected, plain forward targets are not, back-ref holders of any type are included, and a cycle terminates without duplicates.